The per-program UI test classes in the FK01 collection (C83, M50, D81, D31 and others) each carry a nearly identical block of setup and teardown. That block saves the FK01 globals, writes a temporary MainDB.udl pointing at the local MiteRio SQL Server (honouring MSSQL_PORT), opens the connection, sets the test company, user and terminal, loads login info, and restores everything on Dispose. The small control-lookup and private-method-invoke helpers are duplicated too. Any fix to this plumbing has to be repeated in every class. I want one shared setup, with each test class stating only its program ID, its company and what it cleans up.

Today C83Tests implements IDisposable. Its constructor snapshots seven FK01 globals into m_saved: gcnnMain, gstrKaiCd, gstrInpMan, gstrTanmatu, gstrTanmatuName, gstrPgID and gstrMyPgIniFullPath. It then creates a GUID-named temp directory and writes a Unicode UDL with the SQLOLEDB connection string, adding ",port" only when MSSQL_PORT is set. After that it points a new Com01 at that UDL and sends its log directory there. It fixes the user to 9999, the terminal to ZT01/ZTPC1 and the program to "C83", with the ini file FkHb_C83.ini. It calls the non-public FK01_LoadLoginInfo through reflection and asserts 0, then calls Cleanup. Dispose reverses all of this. The only C83-specific parts are the program ID, the company "0001", the Z51 denku insert, and the contents of Cleanup. The M50, D81 and D31 classes follow the same pattern: only the program ID, the extra fixture rows and the Cleanup body differ.

The fix is to move the shared part into a common base class, ProgramTestBase. Its constructor takes the program ID and the company code. It handles the save, temp dir, UDL, login load and initial cleanup, and its Dispose handles cleanup and restore. Cleanup becomes an overridable method that each test class fills in with its own deletes.

I prefer inheritance to a shared xUnit class fixture. The globals have to be set and restored around each test instance, and the tests already run serialized under the "FK01" collection. A fixture would have to hand that per-test lifecycle back to each class, so it doesn't fit. A static helper module called from each constructor would still leave every class writing its own Dispose and its own m_saved bookkeeping. That would only move the duplication around.

There is one ordering subtlety. The base constructor runs before the derived constructor body, and the base constructor calls Cleanup, so it runs the derived override. C83's Cleanup only uses FK01.gcnnMain, the C_KAI constant and literals, so it touches no derived instance state and is safe to call at that point. The Z51 insert stays in the derived constructor after MyBase.New, so the pre-cleanup still runs before the insert, as it does now. Classes with more constants, such as D81 with C_SIR, also use only Const values, which are fine too. Any derived class whose Cleanup reads instance fields set in its constructor would break, and that needs watching.

The Ctl and Invoke helpers move to the base as well, presumably as protected shared members, because C83's tests still call them. Once the file-writing code leaves, C83 no longer needs the System.IO and System.Text imports. System.Reflection stays for now because tests in the file may still use it; that needs a check. In D31 and D81, System.Reflection can go too. Every class that uses this pattern has to be converted, or the leftover copies keep the duplication alive.

The existing tests are the check. C83's ledger tests, and those in M50, D81 and D31, should pass unchanged. A stray row after a run, or a FK01 global left changed (for example gstrPgID still set to the last program), would show that the base class's restore or its Cleanup call is wrong.